When a Schein form is split off and the psychotherapy dialog is recreated, the new dialog is not properly set up. It has no quarter, it is not bound to the Schein's FK4235 list, and stale FK4235 entries remain. Edits made in the new dialog should reach the Schein, and old entries should be gone.

Right now this reset path only assigns a fresh PsychotherapyDialog to _Fk4235Control. The old control is dropped without being disposed. The new one never gets its Quarter set from Schein.FK4101 and has no data binding to the Schein's FK4235 property. The comment says the new dialog discards the psychotherapy entries of the split-off form, but the FK4235 list on the Schein is never cleared. So the data still holds the old entries while the dialog shows nothing, and nothing typed into the dialog flows back to the Schein.

I will dispose the old control before replacing it, set Quarter, and clear the FK4235 list through a cast to AmbulanteBehandlung. Then I bind Fk4235ValueList to Schein.FK4235 with OnPropertyChanged and call ReadValue so the dialog starts from the emptied list. The order matters: the list is cleared before binding. This probably mirrors how the dialog is set up on first initialisation, which I still need to check. I also need to check whether the cast can fail for other Schein types that reach this path, and whether the old control is still attached to a parent container anywhere. A test should split a form that has FK4235 entries and confirm that the Schein's FK4235 is empty afterwards, that the dialog's Quarter matches FK4101, and that edits in the dialog update the Schein.